The time text box mishandles seconds. When seconds are in use, typing something like "12:30:45" ends up with the seconds run into the minutes and then dropped from the text. The range check also accepts out-of-range values such as "24:60". It should accept hours 0–23 and minutes 0–59. When seconds are enabled it should also check seconds against 0–59 and keep them in the reformatted text, so that validated times are both correct and complete.

Right now the validation loop walks the text and flips a boolean at the first ':'. Every later character, including those after a second ':', is appended to sMinute. So with seconds enabled, "12:30:45" gives a minute string of "3045". The bounds check uses >24 and >60, which lets 24 and 60 through. When the check passes, the text is rebuilt as hours and minutes only, so any seconds are lost even in the good case.

I want to replace the flag with a part counter. Characters go to hours before the first colon, to minutes after it, and to seconds after the second. Seconds get the same trim-and-pad-to-two treatment as the other parts, so an empty part becomes "00". The limits tighten to >23 for hours and >59 for minutes. Seconds are checked against >59 only when m_bUsedSecond is set. That keeps the hour-minute mode unchanged apart from the stricter limits and the handling of text after a second colon. The rebuilt text adds ":" plus seconds only when m_bUsedSecond is true, so the field probably still validates in that mode. Non-numeric input still throws in Convert.ToInt16, and the existing catch still cancels.

Edge cases: with seconds off, extra text after a second colon now lands in sSecond and is dropped silently rather than polluting the minutes. A third colon just keeps appending to seconds. Tests should cover "23:59:59" passing, "24:00" and "12:60" cancelling, "12:30:60" cancelling only with seconds on, "9:5:7" padding to "09:05:07", and "12:30:45" with seconds off becoming "12:30".